Error-dialog helpers are called through many different qualified names across the codebase, such as AMS.Forms.WinFormTools, WinFramework.Win.Forms.WinFormTools and CommonTools.WinFormTools. Files also carry stale using directives. Callers should reach the shared helpers one consistent way, so the references stay readable and resolve to the intended class.

In this valuation file, the two catch blocks call AMS.Forms.WinFormTools.ShowIntegrityError and AMS.Forms.WinFormTools.ShowInternalError with full qualification. The file also imports AMS.Asset_Management and AMS.Polling, and probably nothing here uses them. Other files reach the same helpers through AMS.Integration.ArcGIS, AMS.Tools, ControlTools and CommonTools prefixes. That suggests the helpers now live in one place that code under the AMS namespace can resolve by the short name WinFormTools. I plan to drop the prefixes and the unused usings rather than add an alias. One exception is the PMS namespace, which sits outside AMS and so needs AMS.WinFormTools instead.

Before dropping each using I still need to confirm that no other type in the file depends on it. I also need to check that a bare WinFormTools reference can't be ambiguous with a nested or local class of the same name. A clean build across every touched project is the real test. No behaviour should change: the same exceptions still show the same dialogs, and the method after ShowIntegrityError still returns early.